The filter view model does not build against the current condition group enum. It seeds default "Name" begins-with conditions using a string group member that no longer exists. Default filter tiles and added conditions need to compile and keep behaving as plain string conditions.

When a filter tile has no conditions, this view model adds a default condition. It also adds one in a second place. Both are "Name" with BeginsWith and an empty Value1, and both set GroupType to ConditionGroupType.StringType. Elsewhere the enum's group members are being settled on String, Date and Enum. The condition-type dictionary, the expression builder's quote map and the condition view's switch all key on those names. So StringType no longer matches anything, and this file fails to build. The sibling view model that creates factory tiles has the same references, along with EnumType, and it needs the same rename.

The fix is a straight rename to ConditionGroupType.String. I could add a StringType alias to the enum instead, but two names for one group would split the switch cases and dictionary keys that now match on String. After the rename, a test should check that a tile with no conditions gets exactly one String-group "Name" BeginsWith condition. It should also check that building the expression for that condition goes through the String branch and uses a single-quote quota.